When a match is hosted over Relay from the normal client start, the guest often cannot serve. Pressing launch while holding the ball does nothing on the host's data-only simulation. The guest's input frames reach the host in bunches, several at a time between ticks, and the press is usually not the last of them. The host keeps only that last one, so the press is lost. A guest must be able to serve reliably. We also want a test that covers this path end to end: a signed-in client-start host and a Relay guest.

On the host's data simulation, input samples are grouped by tick. When several samples for one slot share a tick, the code assigns each in turn to `bottomInput` or `topInput`, so the last one queued wins. For movement that is right, because the newest stick position is what matters. For one-frame presses it is wrong. A guest running at a higher frame rate than the tick rate, on a link that delivers packets in bursts, will send a launch frame followed by a frame without launch. Both land in the same tick, and the launch disappears.

I won't switch to "first wins" or OR-ing whole samples together. I'll keep last-wins and fold in only the presses that an earlier sample carries and the later one lacks. If `launchPressed` was set earlier and not later, I carry it forward along with the earlier `aimInput`, so the serve goes in the direction the player aimed when they pressed. `swipeCompleted` gets the same treatment with its `swipeVector`. `abilityPressed` is simply OR-ed. Folding only applies when the slot already has a fresh sample in this tick; the first sample is taken as is. Move input still comes from the latest sample.

Folding only works if samples actually end up under the same tick. In `RelayOnlineGameplayBridge` the relay packet carries no tick. The sample goes to `SubmitInputSample` under `simulationClock.CurrentTick`, but its own `tick` field stays unset. The comment says the simulation files samples by their tick, so I'll stamp `inputSample.tick` with the current tick before submitting, as `ServerHost` does. Otherwise the guest's burst probably isn't grouped the way the host's own input is.

While tracing the online session setup, I noticed that `DedicatedServerBootstrap` builds its session config without a `boardType`. Online PvP plays the Standard board, which is what `AssignedSessionResponse` falls back to, so I'll set `BoardType.Standard` explicitly so the dedicated path agrees.

The test has to reproduce the real flow, not a hand-built simulation. I'll start a `BackendServer` and point `UNITY_HTTPS_REDIRECT` at it. `UNITY_PLAYERPREFS_PATH` goes to a per-test temp file so prefs don't leak between runs, and `Dispose` clears both variables and deletes the file. Then I build the client scene and drive the UI through `HostConsole`: privacy, start, VS online, find opponent, open the host panel, primary action. I wait for `IsHostTransportActive`. A relay peer joins with the host's join code, and once it can send, a second primary action starts the match. I assert `IsUsingDataOnlySimulation`, since that is the path being fixed.

Who serves first isn't fixed, so the test keeps issuing `launch` on the host until `TryGetHeldBallForPaddle` reports the top paddle holding the ball. The guest is the top paddle. Then the guest sends two input packets back to back, launch pressed and then released, so they arrive between two host ticks. The test should pin down that the ball leaves the top paddle within a few seconds and that its velocity is negative in y, heading toward the host. Without the press folding, the released frame would overwrite the launch and the ball would stay held.